Government lots in the iDoc export are filled in by setting properties one at a time, and callers have to join the township and range numbers with their directions themselves. The export needs a single, consistent way to build a lot from its parts. XML serialization of these lots must keep working.

GovernmentLot is an XML-serialized class. Township, Range, Section, Lot and LegalCompare are plain auto-properties, and LegalCompare maps to the "legalcompare" attribute. The export data-access code is probably being rewritten to project query rows into entities, as the related-document and party functions in iDocExportDal do. It needs to build lots directly, and the township and range numbers probably arrive separately from their directions. A constructor that takes the number and the direction for township and range, and joins them, keeps that rule in one place instead of in every projection.

Adding a parameterized constructor removes the implicit parameterless one, and XmlSerializer needs that one. So I also declare an empty public Sub New. A direction that is Nothing concatenates as empty in VB, so the result is just the number. A test should check that township "12" with "N" gives "12N", that range works the same way, and that the class still serializes and round-trips.